When labware is dropped onto a deck section, or a section's labware is cleared, the deck position's displayed state stays stale. Its active indicator and content names do not refresh until something else triggers an update. The display should reflect the new content right away.

In the drop handler, the branch that assigns the dropped element as LabwareContent on section.Item1 raises a change notification only for "CurrentSection". The other branch disposes each section's LabwareContent, sets it to null, and raises nothing at all. "IsActive", "ContentName" and "ExtendedContentName" are probably computed from the sections' content. Nothing tells the bindings to re-read them, so the UI keeps showing the old values.

I'll raise those three notifications at the end of both branches, right after the content changes. I'm choosing explicit InvokePropertyChanged calls because that is the pattern already used here for "CurrentSection". It also avoids rewiring the properties. A test should set content through both paths and assert that change events fire for IsActive, ContentName and ExtendedContentName. In the clearing path it should also check that CurrentSection is still not notified.